The game-delta handlers are cluttered with redundant casts. A var's raw root is cast to object before the cast to IFn, and var roots passed as arguments get an extra object cast. This noise makes the reduce/map pipeline in GameOpsMethod and its sibling handlers hard to read. Tidy it up without changing behaviour.

In GameOpsMethod.invoke, the call reduces UpdateGameOperationVar's root over the game, starting from the game itself, across the result of mapping OpToGameOperationVar's root over delta. Every getRawRoot() result is first cast to object and then to IFn, and the function arguments get an extra (object) too. getRawRoot() already returns object, so the intermediate casts do nothing. I drop them so each call reads as a cast to IFn and an invoke. I keep the one (object) on the map result. It still matches the invoke overload and reads as "this is the collection argument".

The same pattern appears in AdvanceGameMethod, GameLatestMethod, GameMoneyChangesMethod and the Invalid* handlers, and I clean those the same way so the style stays consistent. The semantics must not change: an empty delta still returns the game unchanged, and operations still apply in order. Existing tests covering those two cases should pass as they are. A compile check should confirm that overload resolution is unchanged.